Several game-module tests repeat the same two-step boilerplate. Each declares a null target, then waits with RunUntil for the trial behaviour to produce a target answer object, failing with "no target to click". Each test should fetch its clickable target in one shared, typed step so the tests stay short and consistent.

Today this test declares a null BlockTrialObject and runs RunUntil with a lambda. The lambda assigns the cast result of game.trialBehaviour.GetTargetAnswerObject() and checks for non-null. An assertion reports "no target to click" if the wait never succeeds. The ghost test and the worm test do the same dance with BaseTrialObject. The only difference between them is the type they declare, and only this test casts. I want one generic helper, Target<T>(game), that does the wait, the cast and the assertion and then returns the target. It probably belongs in the shared test base class, where RunUntil and Tap probably live, so every module test can call it. A generic parameter keeps this test's access to target.Block.Coordinate without a cast at the call site.

The helper still has to fail with the same message when no target shows up, and it must not return null. Once it exists, I need to replace every copy of the pattern, not just this one, so there is still one way to get a target. The tests' behaviour should not change. This test still taps the target and checks that the avatar digs to the target's block.